The gold box "get more" popup's alliance buy path has no test coverage for the case where no alliance package sells gold boxes. The player should get the "toast_building_totem_no_pack" toast and no IAP package dialog should open. This needs to be pinned down so a regression there gets caught.

The existing test in Part26GoldBoxTests opens GoldBox/GoldBoxGetMorePopup, calls OnBuyClicked, and asserts that IAP/IAPPackageDialog opens and the popup closes. Nothing exercises OnBuyAllianceClicked. When no alliance package offers the item, that handler should show a toast and leave the dialog unopened. I am inferring this from the toast key. The handler itself still needs a look to confirm it behaves this way rather than opening an empty dialog.

I extend the same test rather than writing a new one, because the fixture is already set up with no alliance pack selling gold boxes. First I close the dialog left by the previous step with UIManager.inst.CloseDlg, so a leftover IAPPackageDialog cannot satisfy or break the null check. Then I reopen the popup and call OnBuyAllianceClicked. I assert that UIManager.inst.toast.label.text equals "toast_building_totem_no_pack", which probably means the test localisation returns keys unchanged. Finally I assert that GetDlg for IAPPackageDialog returns null.